Clearing coordinates for only some objects does nothing. When I select rows in the form, or have a filter active, and run the clear, no row's coordinates change. The project database stores its keys as binary values, and the restriction on the chosen objects never matches them. Clearing with no restriction may behave differently, but a restricted clear should empty the coordinates of exactly the selected or filtered objects and leave every other object alone. Without this, users cannot reset coordinates on part of a project.

The clear builds one SQL statement from BaseSql, appending conditions produced by PrepareConditions. For an id restriction it writes each Guid into an IN list as a quoted text literal, then runs the text through _database.Entity.ExecuteStoreCommand with no parameters. The ids come from GetObjectsIdsToClear<T>: the form's multi-selection first, otherwise the active filter, and null means no restriction. The project database holds keys as binary values, and a text literal of a Guid never compares equal to them. The statement runs without error and updates nothing, so the bug is silent.

I don't want to guess the database's binary layout of a Guid and format a literal to match it. That would tie this class to one storage detail. Passing each id as a store parameter lets the provider convert the Guid correctly. ExecuteStoreCommand already accepts {n} placeholders with a parameter array. So the class keeps a _parameters list beside _conditions. Each id adds a placeholder numbered by the list's current count, then the id itself, which keeps the numbering aligned even if several conditions each contribute ids. The command gets _parameters.ToArray(). I still need to check whether PrepareConditions or a caller reuses an instance. Placeholders and parameters must be built together in one pass, or indices will drift.

IsClearable reads through _database.Entity directly. I'll run that query through _database.ExecuteFunc, probably the wrapper's normal way of getting a context, so it behaves like the other project reads. GetObjectsIdsToClear<T> and GetObjectsIdsToClearFromFilter<T> need a where T : EntityObject constraint. This is probably because the filter queries that take the entity type now demand it. Subclasses overriding GetObjectsIdsToClearFromFilter must carry the same constraint. The VxFilter now used lives under TORLATIX.ValvaRia.Database.Filter, so the old App-level Filter using goes. I'll also add System.Data.Entity.Core.Objects.DataClasses for EntityObject.

A test should use a project database with binary keys and pin four things. Clearing with selected ids empties coordinates on exactly those rows. Clearing through an active filter does the same for the filtered rows. Rows outside the restriction are untouched. A null restriction still clears everything. Multi-id lists should be covered, not only single ids, so a placeholder-numbering mistake shows up. IsClearable should still report a positive count.